The teacher export is broken. Lehrer.csv writes a header with cohort1 … cohortN columns, sized to the teacher with the most cohorts. Each teacher row, though, is built as if there were no cohorts. The rows therefore don't match the header, and teachers probably end up in none of their cohorts after the LMS import.

Each teacher row should carry its cohort values and line up with the header, just as the student export does. Separately, this code should read the shared settings the new way: one configuration object that is loaded from and saved to Konfig.xml.

This model class builds the import column mapping and the export files. SucheSpaltenMapping splits the header line on the configured CSV separator and matches each unknown column against the configured search words. The export code writes Schueler.csv and Lehrer.csv, with the optional profile_field_Klasse and profile_field_Lehrer_in columns, and uses a background PDF if the template option is on. All of these settings are read through a bare KonfigurationModel name, imported via a using of ViewModel.KonfigurationViewModel. That points to static members hanging off the view-model namespace.

The concrete bug is in the teacher branch. maxLehrerKohorten is computed as the largest AnzahlKohorten in Lehrerliste, and the header loop appends that many cohort columns. Each row, however, is built with Lehrerliste[i].GetCSVDatensatz(0). The argument is probably the cohort column count the record pads or fills up to. If so, teacher rows carry no cohort fields, while the header announces up to maxLehrerKohorten of them. The fix is to pass maxLehrerKohorten, the same value the header loop uses. That keeps header width and row width tied to one number.

The other need is structural. The configuration is becoming a real object, a KonfigurationModel instance that XmlSerializer writes to and reads from Konfig.xml. The new test round-trips Schulnummer, EmailGenerierung, ManuelleDomain, PDFEtikettenRandOben, Stufenbezeichnungen and Klassenbezeichnungen, then calls InitialisiereLeereFelder so missing search words are filled in. The Excel reader already reaches the settings as KonfigurationViewModel.KonfigurationModel. This file should do the same: refer to KonfigurationViewModel.KonfigurationModel everywhere, and drop the old using of the sub-namespace.

I considered adding a local alias or a using static so that the short name KonfigurationModel keeps working. I'm not doing that. KonfigurationModel is now also the type name in the Model namespace this file lives in, so a bare KonfigurationModel would resolve to the type rather than the live instance. Writing the full path makes it clear that these are runtime settings. The converter helpers also move from a Converter namespace to Konverter, so that using has to follow. The KonverterViewModel and App references stay as they are.

Edge cases come next. A teacher with fewer cohorts than the maximum still needs empty trailing fields so the columns line up; I need to check that GetCSVDatensatz pads with separators up to the count it receives. Lehrerliste.Select(...).Max() would throw on an empty list. That call sits inside the count check, as it does for students, so I leave the structure alone. ImportSpaltenSuchwoerter is now read from the deserialized instance. It must not be null when SucheSpaltenMapping runs, which depends on InitialisiereLeereFelder being called after loading. TrennzeichenCSV likewise has to be set before any header line is split.

A test should pin down the Lehrer.csv shape. Take teachers with different cohort counts, say two and zero. Every data line should have exactly as many semicolon-separated fields as the header, and the first teacher's cohort names should appear in cohort1 and cohort2. The same check is worth running on Schueler.csv to keep both branches consistent. Toggling ProfileFieldKlasseNutzen and ProfileFieldLehrerinNutzen on the shared instance should add or remove the matching header columns. The existing round-trip test already covers that the settings survive an XmlSerializer round trip through a MemoryStream.